The status image that sits next to each page ball is positioned using ClassNextPage.ANIMATION_NOTURNTOPAGE as its horizontal offset from the ellipse. That name describes an animation setting, not a pixel distance, and it only works because the constant currently happens to equal 11. If anyone changes that constant for its real purpose, the image beside every ball silently moves. The image should keep sitting exactly 11 pixels right of its ellipse, in the initial layout and in both animation paths, no matter what the animation constant is set to.

Wherever a page ball is placed, the four visuals get left positions derived from the same slot: 40 plus the spacing (ball_spacing in the animations, a literal 76 in the layout code) times the slot index. Label_Status goes 3 pixels left of that, Image_Status_BG and Ellipse_BG sit on it, and Image_BG goes right of it by ClassNextPage.ANIMATION_NOTURNTOPAGE. The comment above the final-slot animation even spells this out as "ANIMATION_NOTURNTOPAGE (11)", which shows the constant is read here purely for its numeric value. The same borrowing shows up in the StartPoint animation further down and in the initial Canvas.SetLeft layout in the other class, where the constant is referenced unqualified.

The cause is plain coupling. A name meant for an animation mode is doing duty as a layout offset, so the geometry of the balls depends on a value whose meaning is unrelated. I want the offset stated where the geometry is stated.

I could add a dedicated named offset constant, but every other offset in these expressions (the 40 base, the minus 3 for the label, the 76 spacing in the layout code) is written as a literal, and the comments already explain them in pixel terms. Writing 11 inline matches that style and keeps each position readable in one line. I also reword the comment so it says "11 pixels right" without pointing at the old constant. I leave the rest of each expression untouched: the 40 base, the ball_spacing factor, the slot formulas, the durations, and in the layout code the division by dDPI applied to the whole sum.

Because the value stays 11, no visible position should change. The risk is missing one site and leaving the image tied to the constant in one path only. So I replace it in all three places: the final-slot animation, the StartPoint animation, and the initial layout. I will also search the project for any other use of ANIMATION_NOTURNTOPAGE as an offset. Its real uses, probably animation control, stay as they are. A test should pin down that Image_BG's left equals Ellipse_BG's left plus 11 after initial layout and after each animation completes, with the DPI scaling applied in the layout case. Ideally it should also confirm this still holds if the animation constant takes some other value.